With the DSI camera selected, choosing Take Darks from the menu does not produce a proper dark series. The camera has to be streaming first, so the darks are built from live frames rather than a re-sent stale one, and the series should run and report progress.

Right now takeDarksMenuItem_Click creates the dark-taking processor, hooks up its status and completion handlers, and calls darks.InitProcess(). It then installs it as theImager.TheRawImageProcessorList. Only after that does it check liveButton and call theImager.BeginImaging(true). Setting up the darks probably sets the camera's colour scales. The DSI reacts to a colour-scale change while it is not streaming by re-sending its last frame. That stale frame lands in the freshly installed darks processor and corrupts or derails the series.

The smallest fix is to start imaging before InitProcess and before the processor list is swapped in, so any scale change happens while the camera is already streaming. I'd rather do that than special-case the DSI, and I'll note the reason in the method's summary comment. I still need to check that the other cameras don't mind darks being initialised after streaming starts. A test should select the DSI, click takeDarksMenuItem, and wait for the form text to show a darks status such as "Adj offset" or "Dark Frame".